The Tower's renderer accessor is called `child`, which suggests a child object rather than the cached array of renderers it returns. The name makes code that hides or tints towers hard to read. It should be renamed to describe what it holds, with behaviour unchanged for every caller.

Right now Tower exposes `child`, a lazily cached array from GetComponentsInChildren<Renderer>, backed by a private field named `sprite`. Neither name fits: the array holds renderers, not sprites or a single child. I'm renaming the property to `renderers` and the backing field to `mRenderers`. I'm not adding a second accessor with the old name, because keeping both names defeats the point of the rename. Every caller has to move in the same step: SetColor in Tower, the loop in T_PowederKag that disables renderers after Death, and the two null guards in TowerIcon's drag handlers.

The caching stays as it is. Renderers added to a tower after the first access are still missed, as the doc comment says. The null checks in TowerIcon keep the same meaning, and the getter fills the field when it is first read. I should still search the rest of the project for `.child` on a Tower, including prefabs or scripts I haven't touched, so the build doesn't break. A check should confirm that tinting and drag placement behave the same as before.